The shared logging severity levels are being reduced to a small common set of names: ERROR, INFORMATION and DEBUG. The Bosch 5 sync class still logs with the older categories ERR, DEV, SYS and SPT. Once those categories are gone, this class will not build, and its messages will not filter the same way as the rest of the integrations. Please move every log call in this class onto the new levels. Failures should still surface as errors, and routine thread and sync chatter should only appear when debug output is wanted. The message text itself must not change.

Every diagnostic in this class goes through RaiseloggedEvent with a Logging.LOG_TYPE value. Today it uses four categories. ERR covers login failures, failures to start event message distribution, watcher client errors and exceptions in the sync loop. DEV covers raw watcher messages, prepended partial messages and the "Starting Watcher Thread On" line. SYS covers entering and exiting the sync and watcher threads. SPT covers the begin/end markers of each sync phase, the failure-counter messages, and client connect/disconnect notices. The other sync classes and data managers are also moving their calls, from names such as LOG_DEBUG, LOG_ERROR, LOG_INFO, INFO and LOG_STANDARD, onto ERROR, INFORMATION and DEBUG. So the enum is probably being reduced to that vocabulary, and this file has to follow or it stops compiling.

The mapping of ERR is simple: every ERR call becomes ERROR. That includes "NO CUSTOM TABLES SPECIFIED" and "Custom Table Error In …", so anything an operator has to act on still shows at the highest severity. DEV was plainly developer output, often dumping whole incoming event strings, so it becomes DEBUG. That keeps the message payloads out of normal logs.

SYS and SPT take more judgment. INFORMATION would be a reasonable home for the thread lifecycle lines. But "Entered Sync Thread", "Exited Sync Thread", "Exited Bosch Watcher Thread" and "Successfully restarted event message distribution" fire on every start and stop. The SPT lines fire on every sync cycle: "Begin UpdateTables", "End UpdateOccupancy" and the rest. If they sat at INFORMATION, a running service would fill its log with loop noise. I am putting both groups at DEBUG. For this class, the default log then holds only real problems. I will not touch the call that stops the threads, which lives in another file and uses INFORMATION for its waiting messages. I also note that the older Bosch class logs "Exited Bosch Watcher Thread" at INFORMATION, so the two classes will differ on that line. That may be worth revisiting, but it is outside this task.

One edge case is the failure-counter lines such as "Full Sync Failed. Failure Counter Set to …". They describe failures, yet they were SPT and not ERR, and they go to DEBUG. Whatever made the sync fail is presumably logged as an error inside RunSync or UpdateSingleTable, though that still needs a look. The counter line is bookkeeping on top of that, and raising it to ERROR would double-report each failure on every retry. Only the LOG_TYPE argument changes on any call. The message text, the concatenation and the control flow all stay as they are, including the m_bWatcherThreadError and m_bWaitingForSyncThread handling after errors.

Beyond this file, I still need to search the project for any remaining use of ERR, DEV, SYS or SPT, or of the old LOG_ prefixed names, elsewhere. I also need to check the code that maps LOG_TYPE to output, such as a verbosity setting or event log writer, and confirm it handles the reduced set. A configured threshold that refers to a removed level would need a sensible default.

To test, I would check that the project builds with no reference to the old members left. Then I would run a sync with logging at error level and confirm that a bad login or a missing custom table list still produces its message. I would also confirm that thread start/stop, sync-phase markers and watcher message dumps appear only when debug output is on.